The forex rate business object is hard to read: its members run straight into each other with no blank line between a closing brace and the next method or the next XML doc comment. Many of them are one-line NotImplementedException stubs, so the file is a dense wall of code. Elsewhere, some members and local functions are written as expression bodies while most of the code uses block bodies. Please make the layout consistent, with one blank line between members and block-bodied methods, without changing any behaviour, so the files are easier to scan and review.

Right now the class that holds the spot and forward rate lookups, the forward-curve interpolation and the Black-Scholes premium puts every member directly after the previous one's closing brace. The only exception is the constructor, and even after it GetUserTickerData follows with no gap. The implemented methods, such as the latest-spot lookup, the forward rates after today, the spot-rate range query, the first-rate-on-or-after helper, the interpolated CalcForwardRate and the premium calculation, sit between many stubs that only throw NotImplementedException. Because there are no blank lines, each summary comment looks like it belongs to the brace above it rather than the method below, and it is hard to see where one member ends.

This is purely a layout problem. The rest of the codebase probably follows the usual convention of one blank line between type members, and this class simply does not. I do not want to reorder members, group the stubs into a region, or delete the stubs. They are probably there to satisfy an interface, and removing or moving them is a separate decision from formatting. The smallest change that fixes the readability is to add exactly one blank line before each member after the constructor. Where a member has an XML doc comment, the blank line goes above the summary, so the comment stays directly attached to its method. Nothing inside any method body changes: the query chains, the ordering by RateDate and CreatedOn, the rounding through ToDecimal with 4 places, and the Normal.CDF calls all stay exactly as they are.

I also want the same consistency in the related files, where the code mixes expression-bodied and block-bodied members. The data-access context's SaveChangesWithoutBase is an arrow member returning base.SaveChanges(). The explicit IDataImport.ProcessOrderExcelData implementation is an arrow that forwards to ImportOrder. The audit-log builder defines a local ClaimGuid function as an arrow over Guid.TryParse on the claim value. I will turn each into a block body with a single return statement. Each returns exactly the same expression, so the semantics do not change: the explicit interface method still returns the Task from ImportOrder without awaiting it, and ClaimGuid still yields null when the claim is missing or not a valid Guid.

There are a few things to be careful about. The blank line must not end up between a summary comment and the method it documents, or the comment stops reading as belonging to it. I should add only one blank line per gap, not two. In the block-bodied conversions I must not add an await or wrap the result in anything, since that would change exception timing for ProcessOrderExcelData. The local function also has to stay declared before the entity initializer that uses it, to keep the audit-log code readable.

Beyond these edits, nothing else needs to change. No signatures, interfaces or callers are touched. If the project has an editorconfig or a formatter step, it is worth a look to confirm these choices match it, so a later automatic format does not flip them back.

Since behaviour is unchanged, no new test is needed. What has to hold is that the solution still builds and the existing tests pass unchanged. That is especially true for anything covering forward-rate interpolation, the option premium, order import and audit logging, where a slip while editing near those bodies would show up. A review of the whitespace-only diff, ignoring whitespace, should show only the three expression-to-block conversions.